The test helper that opens a screen installs the frames synchronization context itself, apart from the rule AppRun already applies for when that context may be used. Opening a screen from a test should follow that one rule, so the suite neither stalls nor loads the atlas twice.

Today Opening saves the caller's SynchronizationContext and installs AppRun.Frames unconditionally. It then starts the open, puts the caller's context back, and pumps frames until the task completes. AppRun already has OnFrames, which installs Frames only when InTest is true and Frames is non-null. Its comment explains why: xunit waits at the end of a test for async void methods started on its context, and those that wait for frames would never end. Opening duplicates this by hand, skips those guards, and could even set a null context. I'll make OnFrames internal and call it from Opening, so there is a single policy. I'll also drop the manual save and restore and the System.Threading using. Afterwards the context probably stays on Frames, as it presumably does wherever AppRun calls OnFrames. I still need to check that nothing after Opening relies on getting xunit's context back.

Meanwhile the award-detail opening code is copied into two tests, one of them in another test class. I'll move it into an internal OpenAwardDetail(awardName) helper that returns the AwardDto. A test should confirm that SetArgs runs before the views start, so the atlas loads only once, and that the suite finishes without stalling.